The type-inference processor task does not match the current task-type and error-level naming. It reports a long, task-named task type and files build failures as Critical. It should report the shorter TypeInference task type and file build errors at the application-exception level, like the other build and validate tasks.

TypeInferenceProcessorTask currently returns SymTaskType.TypeInferenceProcessorTask from its TaskType override. When it fails, UpdateUIError creates an ExceptionErrorMessage at ErrorMessageLevel.Critical with the "Build" source and hands it to MathCommon.ErrorManager. Neighbouring tasks are moving to terser task-type members. BuildTypeInferenceListTask, for example, now reports BuildInferenceList, and the validator now logs exceptions at ApplicationException. This task should follow the same scheme. I will switch it to SymTaskType.TypeInference and ErrorMessageLevel.ApplicationException. I am keeping the "Build" source string and the ErrorManager.Add call, so only the level changes.

I still need to check that the enum members actually exist under those names. I also need to find any switch or filter that dispatches on the old task-type or Critical level for this task. Anything that counts or colours errors by level might otherwise change behaviour quietly. A test should assert that TaskType equals TypeInference, and that a faulted task adds exactly one "Build" error at ApplicationException level.